The summary on SetLeaderBoardList says a matching entry's score is only replaced when the new Score is higher. That is wrong for the timed events, where lower wins. Callers reading the doc get the wrong idea of how timed scores are kept.

SetLeaderBoardList walks DataList(gameId) and looks for rows whose playerName equals the Play Games user name. Each match is parsed into getScore. The lowerIsBetter flag is set for gameId 0, 1 and 4. For those games a row is replaced when getScore is 0 or below, or when Score is lower. For every other game it is replaced only when Score is higher. The behaviour is right, but the summary still says "raises… only when Score is higher". The only hint about timed events is an inline comment above the flag. I am not changing any logic. I am rewriting the summary so it states both rules and notes that a timed row at 0 holds no score yet.

Once the summary says this, the inline comment just repeats it, so I am dropping it. That leaves one place to keep up to date. The test file also carries using directives that the tests probably don't need, and I am removing them there. Tests should pin down three cases: a lower time replaces a stored time, a zero row takes any time, and a non-timed game replaces only on a higher score.